The show command of the debugging console prints nothing useful when pointed at a screen or panel that is currently inactive. Every text below it is skipped because its object is not active in the hierarchy, so I cannot check what a hidden screen would display before it opens. The command should list the texts of a hidden path as they would appear if it were shown, and should say that the path is hidden. Separately, sending a message with no argument should not pass a null value.

Right now `Show` finds the root by path, walks the root and everything under it through `Host.Below`, and prints each `Text` whose object has `activeInHierarchy` set, whose colour alpha is above zero, and whose string is non-empty. `activeInHierarchy` also looks at every ancestor above the root. So if the root, or something above it, is deactivated, every text fails the check and the output is empty. I only want visibility judged from the root down. I'll walk from each transform up to the root and reject it if any object on that path has `activeSelf` false. The root itself is not checked, and neither is anything above it. Texts nested under a hidden child inside the root stay hidden, which matches what the screen would actually show. I'll reject the simpler option of dropping the active check altogether, because that would list texts that stay invisible even after the screen opens. I'll also print a line saying the path is hidden whenever `root.activeInHierarchy` is false, so the output can't be mistaken for a live screen.

The message command passes null when no argument is given. I'll switch that to an empty string, probably so handlers that take a string don't receive null. Tests should pin down four things: a hidden panel lists its texts along with the hidden notice, a deactivated child under the root is still omitted, transparent or empty texts are still left out, and a visible root prints no notice.